The model viewer has two gaps. If a user is in the tree view and the host then turns off view-type switching, the viewer should fall back to the plain list instead of leaving the user stuck in a view they can no longer leave. And when a user closes an info panel such as Script, the next viewer that opens should remember that and keep it closed while the other panels stay open. The viewer tests also need to pin both behaviours down. Each test must start from clean option and layout state and must not leave files in the temp directory.

The test class sets up its services once, in the static constructor. That includes an options service built on a single temp folder, s_folder, shared by every test in the run. The service keeps options in memory and writes layouts, profiles and templates as files under that folder. Nothing ever deletes the folder. For the tests that exist now this has been harmless, because none of them depend on remembered state. The behaviour I want to cover next, a closed panel staying closed in the next viewer, is exactly that kind of remembered state. With one shared options instance, a panel closed in one test could show up as closed in an unrelated test, depending on run order.

So the options service should become per test. I'll give OptionsService a constructor that takes the folder instead of reading a static. I'll turn the folder into an instance field, m_folder, with a fresh GUID in its name. The registration moves out of the static constructor and into the instance constructor, ahead of activating the viewer, so the viewer picks up the fresh service. The other services stay in the static constructor because they hold no per-test state. I'm relying on GlobalServices.Register replacing an earlier registration for the same platform and type. That probably holds, but it still needs a look, since otherwise the second test would keep the first instance.

Dispose already disposes the form. It should also remove m_folder recursively, but only if the folder exists. Many tests never cause the service to write anything, so the folder may never be created, and deleting it unconditionally would throw.

The first new test switches to the tree view, sets EnableChangeViewType to false, and asserts IsPlainViewerActive. The view-type change is probably disabled by hosts that offer no way to switch back. Staying in the tree view in that case would strand the user, so the setter itself should force the plain view. I'd rather the viewer own that rule than make each host remember to switch views first. The production side of this lives in the viewer and is probably part of the accompanying changes.

The second test closes the Script panel on the fixture's viewer. It then builds a second ModelViewer in its own form, activates it on the same platform, and asserts two things: Script is closed, and Dependencies is not. The negative assertion matters because it shows the remembered state is per panel and not an "all closed" flag. The test also reopens Script on the new viewer before the form is disposed. With a per-test service this isn't strictly needed for isolation, but it leaves the layout state tidy and exercises the reopen path. Whether the closed state travels through the in-memory options or through a layout file under the folder depends on the production changes. The per-test folder handles either case.

One more thing to check is ordering within the constructor. Registering the options service before Activate means both the fixture's viewer and the second viewer resolve the same instance. That is exactly the sharing the panel test depends on, and sharing stops at the test boundary.